The scene-switching code picks a random next destination from a list of ten place names, but that local array is named `randomfunny`. The name says nothing about what it holds and reads as a leftover joke, which makes the travel logic harder to follow for anyone maintaining it. The same name appears in both branches that build this list. Rename it in both so the code says plainly that it is a list of travel destinations. Which places can be picked, how the pick is made and what gets loaded must stay exactly as they are.

In two cases of the switch in SwitchScene, the code builds a local string array of size `arrlenght` (10) named `randomfunny`. It fills it with the place names "Longroad" through "Cursed Grounds" and draws an index with `Random.Range(0, arrlenght)`. It redraws while the chosen name equals the active scene's name, which the Finnish comment says is a guard against returning to the same round's square. It then starts `LoadPlace` with that name, `ApplicationModel.baseDif`, `1f` and `tokenTime`. The logic is fine. The problem is only that the variable name hides what the array is.

I'll rename it to `travelList`, since it is the set of places the player can travel to. The rename covers the declaration, all ten element assignments, the comparison in the while loop and the argument to `LoadPlace`, and it has to happen in both case blocks. Each block declares its own local inside braces, so the two are independent and neither clashes with anything outside. The same kind of tidy-up is going on elsewhere in the project. In GMMenu's `BuyItem`, a local `coins` that actually holds `DataControl.control.token` becomes `tokens`. That matches the pattern here of making local names say what they hold.

The duplication suggests a bigger change: pull the ten names into one shared field or helper, and fix the `arrlenght` spelling while I'm there. I'm deliberately not doing that now. The aim is a pure rename with no change in behaviour. Merging the two blocks or changing how the array is built would mix a refactor into what should be a trivially reviewable edit. `arrlenght` is also left alone for the same reason, although it probably deserves its own pass.

There are no behavioural edge cases to worry about, because every use of the old name maps one to one onto the new one. I still need to make sure no occurrence is missed in either block, or the file won't compile. The existing quirks stay as they are. The redraw loop spins until it hits a different name, and that can only loop forever if all ten entries match the active scene, which they can't, since they are distinct. I'm not changing any of that.

A test doesn't have much to pin down beyond compiling, because the generated code is the same apart from the local's name. If anything, a play-mode check could confirm what holds both before and after the rename. From each of these cases, the loaded scene is always one of the ten names and is never the currently active scene, and the difficulty and token-time arguments pass through unchanged.